The repair verifier only judges one action at a time against a before and after diagnosis. When a run applies several repairs in a row, there is no single verdict comparing the diagnosis before the first change with the one after the last. Judging each action alone can blame a repair for a problem that another executed repair accounts for. We need one overall outcome (resolved, improved, still present, worse, or inconclusive) with the same before and after detail as the per-action result. The DNS check and the finding-code filter also need to match the current probe and severity types.

Today the verifier works per action: Verify takes one NetworkRepairAction plus a before and after NetworkDiagnosticReport, and reports new problem codes, whether the target finding is still there, health and internet before and after, and notes. A run with several actions has no whole-run verdict. Chaining the per-action results would be wrong, because each action only excuses the codes it is expected to cause. A code introduced by action B would show up as new under action A. So I am adding a Compare that takes the first and last reports and the list of executed actions.

For new problems I ask each action's Verify for its NewProblemCodes and intersect them. A code survives only if no action excuses it. Aggregate needs a non-empty sequence, so I handle the empty list on its own and fall back to the plain NewProblems diff. I reuse Verify rather than repeat its excusal rules, which keeps the two paths from drifting apart. The outcome follows a fixed order. If health after is Unknown, the outcome is Inconclusive with a "re-diagnosis-unknown" note. Next, new problems or a lower internet rank mean Worse, with a note for each cause. Resolved needs at least one action and no action's target present afterwards. Improved covers a higher internet rank, or some action's target that was present before and is gone after. Anything else is StillPresent with "target-finding-remains". TargetFindingBefore and TargetFindingAfter are "any action's target" flags.

Some edge cases. With no actions, Resolved is impossible, but the result can still be Improved if internet got better. With a partial fix, where one target is gone and another remains, the result is Improved, not Resolved. A regression in internet availability outranks a cleared target. A target that was never present before and still is absent afterwards counts as Resolved when actions ran, which I think is acceptable for a whole run.

Two private helpers also need fixing. SystemDnsSucceeds filters on ProbeKind.Dns, but its own comment says only system DNS should count. The probe kinds now seem to separate system DNS, so it should match ProbeKind.SystemDns. Codes filters on FindingSeverity.Informational, but findings now carry NetworkSeverity; the engine's relevance step compares against NetworkSeverity.Info. Codes should keep NET_OK and drop the other Info findings under that type. Any caller that should report on a whole run, probably the repair orchestration, still needs a look so it calls Compare with the initial and final reports.

Tests should cover these cases. A code that one action excuses and another does not must not be reported as new. An empty action list must use the plain diff and never return Resolved. Unknown health after must win over everything. A partial target removal must give Improved. A drop in internet rank must give Worse even when targets cleared. Two checks cover the helpers: a successful non-system DNS probe must not count as system DNS, and Codes must keep NET_OK while dropping the other Info findings.